On the bank deposit slip screen, voiding a slip that is already void is not reliably refused. A voided slip should stay void (BILL_MARK "2"), and a second void attempt should only show the CM01031 message, so the slip's record cannot be damaged.

In the bank deposit form (cm.rm.frmHDInBankAccount), btnRevoke voids the selected T_CM_INVOICE_BILL rows. I need to check how it treats a row whose BILL_MARK is already "2". The likely gap is that the revoke path does not look at the current status, or looks at a stale copy, so a repeat void either runs again or fails silently when it should be refused with CM01031. The fix belongs in the revoke handler or the service it calls. There it should read the slip's stored status before writing, not trust the grid, because the grid may be out of date.

The test pins down the whole path. It queries BL9111, selects slip JZ2610009 and voids it, then asserts that the stored BILL_MARK is "2". It queries again so the grid shows the voided state, selects the slip again and clears HostFixture.Messages. A second revoke must produce exactly one message, CM01031, and no other prompt.